In the lesson detail window, the colour dialog for a subject does not open on that subject's current colour. Picking the same colour can still count as a change and record an undo step. The wanted outcome: the dialog starts from the current colour, and an unchanged choice records nothing. The lesson list should still repaint the edited subject's entry.

The colour handler passes lngC to comColorSetl, then compares the result with Lesson(lNO).lngColor. Only when they differ does it advance TesuCNT and record the step. The comment already says that picking the same colour should record no step. But lngC is never set from the subject before the call. The dialog probably starts from whatever lngC held before, such as zero or an earlier subject's colour. So keeping or cancelling can return a value that differs from the stored colour and still count as an edit. The fix is to load lngC from Lesson(lNO).lngColor just before calling comColorSetl, which keeps the existing comparison meaningful. I'd rather do that than add a separate "changed" flag.

I also need to fix the repaint. It calls frmLessonA.Instance.Picture1.Item(lNO). Picture1 on the list forms looks like a plain PictureBox array, as it is in frmSentakuA, and an array has no Item member. I should index it directly, and I still need to confirm frmLessonA declares it the same way. A test should check three things. Choosing the same colour leaves TesuCNT unchanged. A different colour advances it and updates the subject. With gLessonAFLG set to 1, only entry lNO is repainted.